Five job test classes each carry their own private copy of the same helper that waits for the first matching hub message. The copies can drift apart. This class and the others should share one definition, and their tests should keep behaving exactly as they do now.

Here `Listen` registers a `hub.On<JsonElement>` handler for a method name and completes a `TaskCompletionSource` with the first message that passes `match`. It uses `RunContinuationsAsynchronously` and `TrySetResult`. DeviceJobsTests, BaseStationJobsTests, SettingsJobsTests and ConfigJobsTests hold the same body; DeviceJobsTests differs only in brace style. I'll move one copy into the existing `Answers` static class, which already holds shared response readers. Test classes reach it through `using static CalleTro.Tests.Answers`, so call sites keep their short `Listen(...)` form. A base class is the other option, but these classes take `HostFixture` through primary constructors, and a static helper keeps them uncoupled.

This file probably already has that static import; I still need to check. SettingsJobsTests needs it added. ConfigJobsTests keeps its own `ListenMany`. Handlers are still never unregistered, as before. No new test is needed; the existing hub-waiting tests should build and pass unchanged.